When the solver breaks a two-variable quadratic into its coefficients, the mixed xy term comes out wrong whenever the equation has a nonzero constant. Downstream solving then works with bad input. The xy coefficient should come out correct for equations with a constant term too.

The method gets coeffX and coeffY from the single-variable coefficient arrays at index 0. Both are the value at the origin, f(0,0), so both hold the constant term. To find the mixed coefficient, coeffE subtracts from eq.evaluate(1, 1) the two squared terms, the two linear terms, coeffX and coeffY. That takes the constant away twice. The mixed coefficient is therefore off by the constant, and it is only right when the constant is zero. The fix is to subtract the constant once, using coeffX, and to say so in the comment.

I keep the return array as it is, with coeffX in the constant slot, so callers are not affected. Some nearby names are unclear. coeffXY and coeffYX look like the linear x and y terms, and the names in the return array do not match its trailing comment. I leave both alone here, and the callers that use these slots still need a look. A test should take an equation with a nonzero constant and a known xy coefficient, for example x² + 3xy + y² + 2x + 5y + 7, and check that the mixed coefficient comes out as 3, along with the other coefficients.